The bomb script no longer lines up with the audio manager, the quest manager and the tween player that it calls. Character voice lines for defusing, highscore and close-call moments, the per-defuse quest increment, and the intro tween that runs when a bomb is reset all go through calls whose argument names or counts these classes no longer accept, so the project does not build. The bomb's behaviour must match those classes again: same voice lines at the same odds and volumes, one quest increment per defuse, and the reset animation playing from the start.

Today the bomb calls PlayCharacterSound with the named arguments force and skipRepeat. It calls IncreaseValue on the quest manager with only the quest type. On reset it calls tweenPlayer.Play(0, rewind: true) right after ResetToStartAllGroups. The other classes now expose different signatures. PlayCharacterSound takes acceptPause and acceptTimer. IncreaseValue probably expects an explicit amount, as the debug screen already passes one for SaveOrBuyMoney. The tween player's Play takes a forward flag instead of rewind. Because the bomb uses named arguments for the sound and tween calls, each of those calls now fails to compile rather than silently doing something different.

The cause is API drift across the project, not a logic bug in the bomb itself. Sibling scripts are being brought in line in the same sweep: BombBonus gets the same Play change, the mini-games screen now passes a flag to DeactiveMiniGame, menu bar updates take a flag, and tutorial checks move to TutorialManager.State. So I am adapting call sites, not redesigning the bomb.

For the voice lines I pass acceptPause: false and acceptTimer: true on every character sound call. I keep the volumes (0.5f for defusing and highscore, 1f for the timer-based lines) and the Random.Range odds untouched. The mapping from the old flags to the new ones is the part I am least sure of. The old calls asked to force playback and skip repeats. My reading is that these lines should not play while paused and should respect the audio manager's own spacing timer, but I still need to check how AudioManager interprets both flags. I keep named arguments rather than going positional. If the two booleans were ever reordered, positional calls would compile and quietly swap meaning.

For the quest I pass 1 explicitly, since one defuse should count once. For the tween I use forward: true after the reset. The intent is clearly to play group 0 from its start state toward its end, the same as BombBonus. I still need to confirm in the tween player that forward: true after ResetToStartAllGroups gives the same visible intro as before and does not jump to the end frame.

A test should pin down these points. The defusing branch still only rarely triggers a voice line, when Random.Range(0, 15) returns 0. The highscore, under-five-second and timer >= 10f branches still pick among their lines with the same ranges. DefuseOneGame rises by exactly one per successful defuse. After a pooled bomb is reset, its explosion object is off and tween group 0 plays forward from the start. I should also check that voice lines stay silent while the game is paused, since that is the behaviour the new flags are meant to control.